A continuous sound, such as a fire crackle, can be stopped by a code event, but it can only be started from code by calling play() directly. Designers want to start it from a code event too, for example when a car enters a trigger zone, so the loop runs from one zone to another without scripting. Starting it this way should also allow an optional volume setting that scales the player's own volume.

Today the Job 55 test builds a continuous player, starts it with fire.play(), and stops it by calling onEvent() on a CodeEventStopContinuousSound. Only the stop side exists as a code event, so a level can end a loop from a trigger but cannot begin one. The gap is a start counterpart: a code event that holds a reference to the continuous player and an optional volume.

I model the volume as a UnityOptionFloat, so "unset" means the player keeps its own volume. When set, it scales that volume rather than replacing it. With a player at 0.8 and an override of 0.5, the test expects about 0.4. I wire both events through UnityEventOnTrigger on separate zones, because that is how designers will really use them. Calling onEvent() directly would skip the path from trigger to code event. The zones are created inactive, their fields are filled in, and then they are activated. That way any Awake or OnEnable logic sees configured components. The continuous() helper now needs a volume argument, and its other callers still need a look.

The test should pin down several things. Entering it with the car collider starts crackle looped. The played volume is near 0.4, which checks the multiplication. Entering the stop zone removes the sound within one frame. The volume option's internal fields are set by reflection, since it is normally filled in by the editor. The case where the option is left unset deserves its own test later.